When the subscription date field contains leading or trailing spaces, building the IPC request fails because the date does not parse, even though the field passes the non-empty check. Surrounding whitespace in the entered date should be tolerated, so valid dates are accepted.

In this branch, paramIPCRequestData takes its values from the text boxes. The policy number and subscriber name are trimmed. For the subscription date, the code trims the text only to test for emptiness. It then passes the raw txt_subscriptionDate.Text to DateTime.ParseExact with the format stored under codeLangue + "-FORMAT_DATE". ParseExact is strict, so a value such as " 01/02/2020" or one with a trailing space passes the guard and then throws a FormatException. The fix is to parse the trimmed text, which matches how the other two fields are handled.

I could switch to a looser parse call or add whitespace styles, but trimming is the smallest change and is consistent with the guard beside it. The output format "yyyyMMdd" stays as it is. A test should cover a date with leading and trailing spaces, check that it yields the expected yyyyMMdd string, and confirm that a whitespace-only field still leaves subscriptionDate unset. The else branch probably deserves a quick look for the same pattern.